When someone renames a field in the fieldname settings, for example changing "Subject" to "Procedure", the new name applies to the search panel and the keyword lookup. It does not apply to file-list columns that were already chosen for that field. Those columns keep the old caption after the main window is reopened. The grid should show the current label for any saved column bound to one of the renamed fields, so the names stay consistent across the app.

Right now the fieldname dialog's OK handler writes the trimmed text boxes into FieldLabels.SubjectLabel, MatterLabel, DocTypeLabel and DocNameLabel, and that is all it does. ColumnDisplays keeps its own stored caption for each saved column, next to the underlying IAF field name such as "F_Subject". Nothing updates that caption when a label changes, so the grid header keeps whatever text was stored when the columns were picked. I could make the grid resolve headers from FieldLabels at display time. However, the grid probably reads the stored column name directly, and the stored name is what the column settings keep. Rewriting the stored captions in the dialog keeps one source of truth. I'll map the four field names to the four labels with parallel arrays and walk every saved column. Where GetColumnIAFFieldName matches, I call SetColumnName. Columns for other fields, like "FileName", stay as they are.

I'll extend the existing test in the test file to cover this. Before opening the dialog, it seeds ColumnDisplays with two columns: "Filename" on "FileName", and the default subject label on "F_Subject". After the rename to "Procedure", it closes and recreates frmMain and re-fetches _rootNode. Then it adds a queue, selects the ward, and asserts the grid headers are exactly "Filename" and "Procedure". That pins both that the matching column is renamed and that the unrelated column is left alone. The test needs usings for SyneRio.Components and SyneRio.Library.Queue.